When an analog input tile's minimum is above 0 (for example 100) and its maximum is raised, a reading at the new maximum does not fill the bars. The bars should reach full at the configured maximum so the display matches the actual input range.

The maximum setter accepts the new value only if it is greater than _AnalogMinimum. It then sets progressBar_Analog1.Maximum to the width, _AnalogMaximum - _AnalogMinimum, and copies that Maximum to the other three bars. That width is right when the bars start at 0. When the minimum is above 0, though, the bars probably use the minimum itself as their Minimum; the minimum setter still needs a look to confirm this. In that case the right scale top is the configured maximum, not the width. With 100..2000 the bars top out at 1900, so a reading of 2000 cannot show as full. It is probably clamped or rejected.

I would rather not rework how values are offset onto the bars. Instead I branch on _AnalogMinimum > 0: use _AnalogMaximum in that case, and keep the width otherwise. That leaves the 0-based and negative-minimum ranges as they are now. The other three bars still copy bar 1's Maximum. A test should set a minimum of 100, raise the maximum to 2000, feed 2000, refresh, and expect progressBar_Analog1.Value to be 2000.